When a working-time report is sent, the fourth helper detail the caller passes in never reaches the server, and the caller is never told whether the queued upload succeeded or failed. The report should carry that fourth detail. The caller's success or failure callback should then fire with the outcome.

The helper model in TracingApp.Models has HelperInfo1 through HelperInfo3 and compares them in its equality check. The service already receives info4 but has no property to put it in, so the value is dropped from the posted model. I add HelperInfo4 next to the other three and include it in the equality comparison. If I left it out of equality, two reports differing only in that field would count as equal. The service then sets HelperInfo4 from info4 when it builds the model.

The other gap is that the post goes onto the task queue and onSuccessAction and onFailureAction are never used. I could wait for the result inside SendWorkingTimeAsync, but that would block the caller. Instead, SendToApiTask takes both actions. It invokes success with the amount. It invokes failure with a message when the server refuses or with the exception's message when the post throws. Tests should check that "v2" arrives as HelperInfo4 and that 1.5 reaches the success action. A refused login should deliver "Working time refused by the server." to the failure action.